Two variable names are misleading. In the 3D logo setup, the material is named as if it were the first in a series, but it is the only one there. In the sign helper, a mouse movement delta is named "rotation". Rename both to say what they hold, so readers don't misread the code, with no change in behaviour.

In StandartAnimController, when Use3DLogo is set, the code builds a Standard (Specular setup) material. It sets black specular and base colours and zero glossiness, then assigns the material to the 3D logo's renderer. The local is called tempMaterial1, which suggests a sibling material elsewhere and hides which object it belongs to. I'll rename it tempMaterial3D so it ties to _3dLogo. In RotationSphereAxisController.GetSign, the vector is Input.mousePosition minus _prevMousePos, a screen-space mouse delta, yet it is named rotation. That invites confusion with actual rotations on the sphere, so mouseDelta fits.

Both are purely local renames. Shader lookup, property values, assignment and the Mathf.Sign over the summed components stay identical, and nothing outside these methods refers to the names. I'll still search the project for any other tempMaterial1 in the same method scope to avoid a clash. No new test is needed beyond confirming the project compiles and the logo still renders black.